When I type in the search box of the salespeople (vendedores) screen while a previous search is still running, the extra characters are ignored. When the query finishes, the grid shows results for the old text, not for what the box now holds. The list should always end up matching the final search text.

Today FiltrarDatosAsync sets filtrandoDatos to true, runs the query on a background task, assigns the result to bsVendedores on the UI thread, and clears the flag. srhFiltrar_EditValueChanged only starts a query when the flag is clear. Any edit made while a query is in flight is dropped, and nothing re-reads the box afterwards. The existing comment even says typed text "is not re-applied". So the grid can stay out of step with srhFiltrar.Text until the user types again.

I don't want to cancel or overlap queries, since the single-flight guard keeps result assignment ordered. Instead I'll note in the handler's else branch that a filter is pending. When the running query completes and the flag is cleared, I check that note, reset it, and start one more FiltrarDatosAsync with the current srhFiltrar.Text. Many keystrokes during one query collapse into a single follow-up that uses the latest text, not every intermediate value. The flags are only touched on the UI thread, so a plain bool is enough. I also update the comment. A test should type several characters during a slow query and check that the final list matches the last text, with exactly one extra query run.